The TempPassCode setter and the IpAddress, Port and Timeout accessors all split the same comma-separated value, but the local holding the split result is called `temp` in one place and `array` in the others. Neither name says what it holds. The value is a fixed record of three fields: address, port and timeout. The local should be named for that in every accessor, so a reader can see at once that these are the record's fields. Behaviour must not change at all: the same values are stored, returned and thrown as today.

TempPassCode is a string made of three comma-separated fields: address, port and timeout. Its setter splits the incoming value. One piece is stored as "a,,", two as "a,b,", and anything longer keeps only the first three. The IpAddress, Port and Timeout getters each split TempPassCode and return the field at index 0, 1 or 2, but only when there are exactly three pieces; otherwise they return an empty string. Each matching setter splits TempPassCode, replaces its own slot, and writes the string back. The split result is called `temp` in the TempPassCode setter and `array` in the six other accessors.

The problem is purely one of readability. `temp` is confusing right next to a property named TempPassCode, and `array` only describes the type. Both hide the fact that the indices 0, 1 and 2 are named parts of a record. A single name, `fields`, matches the existing comments, which already talk about "fields past the third" and "the third TempPassCode field". It also lets the same line of thought carry across all seven accessors.

I keep this to a rename of locals. The repeated split-and-format code suggests pulling out a helper that parses and rebuilds the triple. That would change the structure and risk subtle differences, because the getters check for a length of 3 while the setters index straight into the split result. A plain rename keeps that risk away from a change that is meant to alter nothing. Renaming to `fields` adds no conflicts, because each usage is a local inside its own accessor body, and nothing else in these members uses that identifier.

The edge cases must all behave exactly as before. Setting TempPassCode to null still throws when Split is called, as its comment says. A value with more than three pieces still drops the extras. The getters still return an empty string when TempPassCode is empty or does not split into exactly three pieces. The setters still depend on TempPassCode having at least three pieces. The comments say the TempPassCode setter and the initial value keep that true, though I should check how the initial value is set. Because this is a rename of locals inside property bodies, nothing outside the file needs to change, and the public surface is the same.

Tests should pin down the current behaviour so the rename is clearly neutral. Setting "a" should read back "a,,". Setting "a,b" should give "a,b,". Setting "a,b,c,d" should give "a,b,c". Setting IpAddress, Port and Timeout on a three-field value should replace only their own slot. The getters should return an empty string for an empty TempPassCode. Assigning null to TempPassCode should still throw.